Monster70305NormalActionGroup does not build. Its method bodies, such as ReseleaseEffect and the other action-group overrides, refer to per-type native field and method handles that the class never declares. The file also imports two namespaces it does not need. Because the build fails, the monster's action group cannot be used and the wider project cannot compile. The class should compile cleanly and keep its existing bodies and signatures unchanged. Its declarations should follow the same pattern as the sibling monster action-group classes, which are being fixed the same way.

Today the class body consists of wrapper methods like ReseleaseEffect. Each one checks that the native object is not null and then calls into the runtime through a per-method handle with a long descriptive name. Field accessors follow the same pattern with per-field handles. None of those handles is declared on the class, so every reference to them is an unresolved identifier. The file also imports Cysharp.Threading.Tasks and OPM. Probably nothing here uses either one, and they may not resolve at all in this project. I still need to confirm that before dropping them.

The fix is to declare the handles as private static readonly members on the class itself. There are eleven field handles, from _Areas through _ScanTime. The method handles cover the lambda bodies (the b__21_* and b__22_* entries), the constructor, the overrides from Attack_Attack to WeakReturn, and the private helpers. Those helpers are CreatFlyBullet, CreatLaser, FindTaregetPoint, NecroSkill, RoarEffect, Shoot, SkillFlash and ReseleaseEffect. Each declared name has to match, character for character, what the existing bodies already reference. That includes the unusual spellings, which I keep exactly as they are and do not correct, because renaming one side would just move the error somewhere else. Then I remove the two unneeded usings.

I type the handles as nint, while sibling files like Monster121104NormalActionGroup and Monster120802NormalActionGroup write System.IntPtr. Monster70309NormalActionGroup uses a bare IntPtr. In current C# these are the same type, so the choice does not change behaviour, and it avoids any clash with the imported Il2CppSystem namespace. One option would be to pull the declarations into a shared base type. I rule that out because the handles are per-type and per-signature. Each class resolves its own method infos, and a shared slot would mix up handles across monsters. The class is partial, so I could put the declarations in a separate partial file. I keep them at the top of the class so they sit next to the bodies that use them, as the Monster121104NormalActionGroup and Monster120802NormalActionGroup fixes do.

The main edge case is initialization. A static readonly field can only be assigned in a static initializer or static constructor of the same type, and an unassigned nint is simply zero. If nothing populates these handles, the code compiles but every native call gets a zero handle and fails at runtime. Probably another partial of this class has a static constructor that resolves each field and method info and assigns it. I need to check that it exists and that it covers every name I declare. Any name declared here but never assigned, or assigned there but not declared, shows up as a mismatch I have to reconcile.

Other places need a look too. The class is partial, so no other partial may already declare one of these names, or the build will hit a duplicate definition. Removing the two usings must not break anything elsewhere in this file, for example a UniTask return type or an OPM type in a signature. If something does use them, I either keep that using or fully qualify the type.

For testing, the first check is that the project builds with this class and its siblings. Beyond that, a test should load the type and run its static initialization. It should then assert that every one of these handles is non-zero, especially those for methods with complex signatures such as Hurt and TenacityBrokenGetHit. A smoke call through ReseleaseEffect on a live instance would confirm that the handles actually reach the native methods.